The recording-system identifiers are inconsistent across the player. The Universal Documenter recorder still reports its failures and tags its recording data as UNIVERSAL_RECORDER. It should use the same name the runner uses for it, so that reported system types match everywhere.

In this recorder, a failed start sets the status to STOPPED_FAILED and then throws a StartRecordingException. That exception carries RecordingSystemType.UNIVERSAL_RECORDER. The RecordingDataEntry built after reading the recording files is tagged with the same value. Elsewhere the player is moving to one set of names: the seamless runner now builds its UD entry with UNIVERSAL_DOCUMENTER, and the web and SAP code move to WEB_RECORDER and SAP. If this recorder keeps the old name, anything that matches entries or exceptions by system type will probably stop treating them as UD, or stop compiling once the old member goes away.

I'll only swap the enum value in these two places. The message text "Failed to start Universal Recorder" stays, and so do the status handling and the entry's other fields. I still need to check the enum definition and any switch or lookup that keys on these values. A test should assert that a failed start throws with UNIVERSAL_DOCUMENTER, and that the data entry's recSysType is UNIVERSAL_DOCUMENTER.